The per-day backtest summary class, ConfigurationStatus.TJDataView1, cannot be used. Its constructor only throws, ZRDic is never created, and ZRValue is a bare field that nothing fills in. Building a day's row for the backtest statistics therefore fails. The type should be constructible from a date, start with an empty block dictionary, and report its wipe-out blocks as a joined list.

At the moment TJDataView1 is a partial nested class. Its constructor taking a string is `=> throw null`, so any attempt to create a day's record throws. Its fields are all left uninitialised, ZRDic included. ZRValue is a separate public string field, which means it can drift from whatever ZRDic holds. The file also carries unused usings for WinForms, drawing and threading. Sibling data classes such as TJDataView2, LSData and the Shrink types are getting the same treatment: real bodies, initialised collections and a short header comment.

I'll make the constructor store the date in Date. ZRDic will be initialised to an empty dictionary, so callers can add blocks by number straight away. ZRValue becomes a read-only property that joins the dictionary's values with ";". The alternative is to keep it a field and make callers sync it after every insert, and I'd rather not. Keeping the property's name and type leaves any data binding on ZRValue working. That still needs a check, because binding can behave differently for a field than for a property, and code that assigns ZRValue will no longer compile and will need a look. A test should pin down three things: construction sets Date, ZRValue on a new instance is an empty string, and ZRValue joins values in insertion order.